The short-circuit check on a cable (I²t < k²S²) gets nothing to compare against. A protective device's let-through energy curve from its library characteristic comes back empty. So a new feeder protected by a B-curve MCB shows no I²t at the board's Ik. The settings class should return the lower and upper let-through energy curves the same way it already does for the delay and Ics curves.

Today the two curve properties in ProtectiveDeviceSettings switch on CurveKind. Tripping has its own branch. Delay and Ics build a Libraries.CharacteristicCurve from the device entry found through CharacteristicsGroup.GetDevice(ProtectiveDeviceIn) and return its LowerCurve or UpperCurve. Every other kind falls through to an empty ExtendedList(Of Point), so GetPolyline gives a polyline with no vertexes. letThroughEnergy is one of those other kinds. The library data probably exists, but whatever reads the I²t off that curve gets nothing, which is why the cable's I²t stays at zero.

The library entry for let-through energy looks the same as the one for Delay and Ics: a characteristic keyed by CurveKind. So I add letThroughEnergy to the existing Case in both the lower and the upper property. That is better than writing a separate branch, and better than a Tripping-style branch, which is built differently. I also update the comment that lists the kinds that give an empty list.

Edge case: if a device has no letThroughEnergy entry, Item(CurveKind) will probably fail in the same way it would for a missing Delay entry. That still needs a look. The test should build a new feeder on the first sub-board of a fresh IEC 60364 project, run CalculateCable, and assert that Cable.I2t is greater than zero.